The sound-proximity code for the waft monster and the devil stores the player-to-obstacle offset in a temporary vector that is used only once to get a length. Inline these single-use temporaries so the code reads more directly, with behaviour unchanged.

In both the waft monster and devil branches, after VRFishtankScale adjusts obPos, the code builds a Vector3 named distancenew from playerPos minus obPos. It then takes its Length and wraps that in System.Math.Abs to get distancenewl. The vector is never used again. That value then feeds the Bias calculation and the max-severity update. The same single-use-temporary pattern appears across other files being tidied alongside, such as GamePadState locals and a resourcePath string. So I fold the subtraction straight into the Length call and leave distancenewl as the named scalar, because it is read afterwards.

The order of evaluation is the same and the arithmetic is the same, so nothing about sound severity should change. I keep the redundant Abs, since removing it is a separate concern. A test, if any, should confirm that waft and devil severity values at given distances match what the current code produces, for example at distance 0 and at 0.2 or beyond.